In the selection screen's swipe handling, if the OS cancels a touch (a system interruption, or the finger sliding off the screen), the screen still acts as if the finger is down. Later frames then read touch 0 when no touch exists. A cancelled touch should end the swipe the same way a lift does.

In UIxuanze the `teached` flag is set when a touch begins and cleared only when touch 0 reaches `TouchPhase.Ended`. Afterwards, `if (teached)` compares `Input.GetTouch(0).position.x` against `oldLocal.x` to detect a swipe of more than 100. The existing comment already admits the flaw: when the flag is still set from an earlier frame, `GetTouch(0)` is read even though `touchCount` is 0. A touch that finishes with `TouchPhase.Canceled` never passes through Ended, so the flag stays set and that stale read happens.

The cleanest fix is to treat Canceled exactly like Ended when clearing `teached`. That keeps the flag truthful, so the later read stays valid. I could instead guard the read with a `touchCount` check, but that would leave the flag stale and could resume a swipe on the next touch. UICarSelect uses the same `teached` pattern, so it gets the same change. I'll update the comment in UIxuanze to say the flag is cleared on end or cancel. A test should drive a touch that begins and is then cancelled, and check that the swipe logic neither fires nor reads touch 0 on the following frames.